In the Jones calculator, the element list can only be reordered one step at a time with the up and down buttons, which is slow for longer lists. I also lose my work whenever I close the program, because the list and the two light inputs cannot be kept. I want buttons that send the selected row straight to the top or the bottom of the list. I also want to save the current light and element list to a text file and open it again later, landing back on the Jones view with the same results from Calculate. Cancelling either file dialog should change nothing.

Today up_Click handles the up and Down buttons. It works out the selected index ind and a bound vl, which is probably the last index, and swaps the selected row with its neighbour, then moves the selection along with it. The Topl and Bottoml buttons should join this same handler, because they need the same ind and vl. Jumping to the top is one remove followed by an insert at index 0, with the selection set to 0. Jumping to the bottom is a remove followed by an Add, with the selection set to vl. I use a remove and insert rather than repeated swaps. I guard the moves with ind > 0 and ind < vl so that a row already at that end stays put. When nothing is selected, ind probably falls back to 0, so the first row is the one that moves. A test should pin that down along with the new order, the selection and the index label.

For sessions I want a plain text file. The first line holds pli1, the second holds pli2, and after that comes one line per ListBox1 row. That format round-trips through PrintLine and LineInput with no parsing at all, because each row is already the display string the list holds. Saving sets a txt filter on SFDialog1 and returns early unless the dialog answers OK. It then writes file number 1 and closes it.

Opening needs more care. If an edit is pending, Change.Text reads "اعمال" and the list is probably locked. So I first call Change_Click, the same way ClaerList_Click does, before I clear anything. Then I read the two light lines and loop until EOF, adding each remaining line as a row. Once loaded, no row is selected. So the state should match a freshly cleared list. That means Label_Empty shows only when the file held no rows, and ClaerList, Change, up, Down, Topl and Bottoml are all disabled until the user picks a row. After that I call listcount() to refresh the count label. Finally I call JonzMatrixToolStripMenuItem_Click so that the user lands on the Jones panel even if the wave view was showing. A Cancel in OFDialog1 exits before anything is touched, so the current inputs survive.

One edge case is a file that holds only the two light lines. The loop then adds nothing and the empty label shows, which is fine. I don't validate malformed files. Reading past the end would probably raise an error, and that still needs a look later.

On the test side, the Add helper currently lives inside JonesTests. I move it into the Ui module so that a new list test class can build lists the same way. The session test should add a few elements, set the light and calculate, then save. It should then clear the list, blank the inputs and switch to the waves view before reopening the file. After reopening it should check that Panel4 is visible, that the rows and inputs match, that the count label is right, and that Calculate gives identical output. It should also check that cancelling either dialog leaves the inputs and the file on disk unchanged.